Converting a Java millisecond timestamp to local time gives the wrong hour in summer. In zones with daylight saving, such as Europe/Berlin, July times come out an hour early. The result should be the real local wall-clock time of that instant, whatever the season.

Today `JavaTimeStampToDate` adds the timestamp's span to `localDtStart`. That value is the 1970 epoch converted to local time once, using `TimeZone.CurrentTimeZone`. The offset is therefore the one in force on 1 January 1970, which is winter time. For Berlin that is +1, so a July instant that should show +2 comes out an hour short. Because `localDtStart` is a static field, it is also fixed when the class loads and ignores any later zone change. To fix it, I add the span to the UTC-based `dtStart` first and then call `ToLocalTime()` on the result. That picks the offset for the instant itself. `dtStart` has Unspecified kind, which `ToLocalTime` treats as UTC, and that is what I want. With this, the cached field is no longer needed.

The test should set TZ to Europe/Berlin, clear the cached zone data, and check that 1719792000000 (2024-07-01 00:00 UTC) maps to 02:00 local. It should restore TZ afterwards. `ServerNow` probably goes through the same conversion, so asserting it after `SetServerTime` and one frame is worth adding too.